The test for saving a knowledge base category's team permissions only checks that the team gets linked to the category. It never checks that the "edit" flag sent with the team is stored. A save that drops or flips that flag would still pass. The test should check both the team and its edit right.

The test posts `kbteampermissions` with a teams payload of one entry carrying `"edit":true`. It then queries only `teamid` from `htblknowledgebasecategoryteams` for the category. So it proves a row exists for the right team, but says nothing about the permission level. If the handler stored `edit` as false or ignored it, this test would not notice. The follow-up panel check looks for "Clear a paper jam" and the team's `<tr data-id=...>` row. That probably doesn't show the edit state either.

I'll widen the same query rather than add a second one. It will select `teamid || '|' || edit` and compare against `team + "|1"`. That pins both values in one row, matching the concatenation style the new saves tests use with `||`. I'm assuming the edit column stores true as 1 in this database. That still needs a look if the column type differs. Using one row per category also implicitly asserts there is a single team row.